When a new grid is created and appended to the current parent, the selected child index points one past the end instead of at the grid just added. Anything that then reads the current child may fail or pick the wrong grid. The new grid should become the selected child.

In the branch where requestCode is -1, the code adds nuovo to parent.attuale.griglie and then sets parent.FiglioAttuale to griglie.Count. After the Add, the new grid sits at index Count - 1, so Count is one past the last valid position. Any later lookup that indexes griglie with FiglioAttuale would probably go out of range or, if something else is appended first, point at the wrong element. I take FiglioAttuale to be a zero-based index into griglie. That seems likely given how it is used with the list, though its consumers still need a look to confirm.

The fix is to assign Count - 1 right after the Add, which is the index of nuovo. Since a grid has just been added, Count is at least 1 and the value is never negative. The other branch of the if is not part of this change. A test should create a grid under a parent and check two things: parent.attuale.griglie[parent.FiglioAttuale] is nuovo, and this holds both for the first grid and for one appended after others.